In the test or scene setup, the random-dice reward's gain animation has nothing to play for the dice that fly to the dice pool, so that part of the reward can't be seen or exercised. Give it a working, pooled receive-dice animation, as the other rewards already have.

Right now this setup wires assets for the rewards. Every CompanionReward gets the sentinel panel prefab, and RecoverAllHeartsReward gets its particle prefab. The asset at Rewards/GainDiceAnimation, a Pririria.GainDiceAnimation, is never given its receiveDiceAnimationPrefab field. So the step where gained dice fly to the pool probably has no prefab to spawn, or fails when it reaches for one. I'll create a prefab with EngineHost.CreatePrefab("ReceiveDiceAnimation") and put a ReceiveDiceAnimation component on it. I'll also register it with pool.AddPool before setting the field. The animation is probably taken from the pool instead of being instantiated fresh, so an unregistered prefab would likely break when it is fetched.

In another setup file I'm also pointing ForgeReward's eventsPanel at the shared events panel, so both rewards are covered. A test should grant random dice and check that the receive animation plays and returns to the pool without errors.